The booted UI tests press dialog buttons by calling the handlers directly: ClickApply, ClickCancel, ClickChangeComponent, ClickOpen, OnClickUpdate and the like. Because of that, a dialog whose Apply, Cancel, Close, Change, Open, Save, Reset, Update or Reload button is never hooked up still passes, even though a user clicking it would get nothing. The tests should press the actual buttons the way a user does, so they only pass when each button reaches its handler. They should also follow the gyro set-up panel, which writes its edits on a timer and shows only Close.

Today every test that needs a button, except the governor's "Normal/Button", invokes the component's handler method itself. That covers ui.ClickChangeComponent, change.ClickApply and ClickCancel, config.ClickApply, quick.ClickApply, panel.ClickOpen, ClickSave and ClickReset, and editor.OnClickUpdate and OnClickReload. Those calls prove the handlers work. They prove nothing about the dialogs the boot builds. In the boot, ComponentChange sets the scroll content, item prefab and info but attaches no listener to its Apply or Cancel children. ComponentConfig sets the ApplyAndCancel and Close panels without wiring anything inside them. So the clicks a user makes go nowhere, and the tests stay green regardless.

The boot needs to wire those buttons, and the tests need to reach the handlers only through them. Calling handlers directly is the form the code already uses, and keeping it would leave the hole open. Calling onClick.Invoke() on the button would check the listener but skip the checks a real click goes through. I want Button.OnPointerClick with a fresh PointerEventData, the same approach the governor test already uses for "Normal/Button". As far as I know Unity's Button ignores that call unless the button is active in the hierarchy and interactable. That makes the test also pin down that the button is actually showing. I'll put this in one small helper, Click(dialog, path), which finds the button by its path under the dialog's transform. Every call site then reads as the user's action. If a path is wrong, Find returns null and the test fails on the spot, which is what I want.

The set-up panel's paths follow the hierarchy the boot builds: "Buttons/ApplyAndCancel/Apply" for apply and "Buttons/Close/Close" for close. The change dialog has Apply and Cancel directly under it, and the quick dialogs have Apply directly under them. The set-up dialog's "Change" button goes to s_UI.ClickChangeComponent. The boot file gets listeners for ComponentChange's Apply and Cancel, and for the config's Apply, Cancel and Close, the last going to ClickConfigClose. It also gets Change, the quick flybarless and quick tail Apply buttons, and the my-models Import and Export buttons, whose test in the other test file moves to the same kind of click. The wiring for the foil panel's Open, Save and Reset and the model editor's Update and Reload probably belongs in the later part of the boot. I still need to check that it is there, because otherwise those tests will fail on a null Find or on a dead button.

The gyro is the edge case. The set-up test currently calls config.ClickApply after moving the decay slider. But the flybarless panel writes its edits on its own every 3 s and shows the Close panel alone. A real click on the hidden Apply would do nothing, so the test should wait for FlEqVBarDecayTime to become "2" and then press Close. The quick-flybarless test likewise dismisses the gyro's set-up through Close rather than ClickCancel. That reflects the buttons a user actually sees, not a change in what gets stored.

Some calls stay direct because they are not buttons on these dialogs: Items(change)[2].ClickComponentItem(), icon.ClickIcon(), and ui.ShowDialog("quick_flybarless"). Slider and dropdown values are still set on the controls themselves, which already fires their value-changed listeners. The assertions on stored attributes, names and file contents stay as they are.

What the tests should pin down is that each of these buttons, found at its path under its dialog, is live and reaches its handler. For example, Cancel on the change dialog must leave FlEqPinionGearTeeth unset and bring the selector back. Apply must store 14 and rename the part. Apply on the quick flybarless dialog must hide the quick settings and store 0.5. Close on the gyro's panel must return to the visible selector after its timed write.